The camera preview jumps when a new drag begins. After the finger or mouse button is lifted, the next press rotates or moves the view as if it continued from where the previous drag ended. Each new drag should start fresh, with no jump.

In Update, the mobile branch loops over Input.touchCount and the desktop branch calls Run(Input.mousePosition) while the left button is held inside the box collider. Run probably works out movement from mLastTouchPos, and nothing clears that field when input stops. So the first frame of a new drag measures its delta against the last point of the old one, which causes the jump. The fix is to reset mLastTouchPos to Vector3.zero whenever no touch is active on Android or iPhone, and whenever the mouse button is not held on desktop. Run probably already treats zero as "no previous position", but I still need to check that.

I'm clearing the value in Update rather than tracking touch phases because Update already branches by platform, so the reset fits the existing structure. One edge case is that a mouse held outside the collider does not clear the value, and a drag that slides back in would continue from the old point. A test should press, release, then press elsewhere and check that the first frame's delta is zero.